Tests that need an object such as the player body "telo" at a given spot have to reach into the scene and set its transform directly, outside the scripted command run. The host script needs a command to place a named object at given x and y coordinates while keeping its depth, so tests can drive positioning like other input.

The Host command loop already dispatches on the first word: "collide" looks up two objects with Find and sends OnCollisionEnter2D to both, and "show" prints matching objects. Nothing in it moves an object, so tests set telo's transform.position by hand and then run "frames". That mixes direct scene edits into otherwise scripted runs, and it cannot be chained into a single Start(...) or Run(...) call. I'll add a "move" case that finds w[1], takes its transform, and sets position to F(w[2]) and F(w[3]) for x and y, keeping the current z.

Keeping z matters. One existing test sets telo's z to 5 by hand but only asserts on the camera and the Rotator's angular velocity, and the camera sits at z -1, so dropping the z argument should not change it. The object name is a single word here, unlike "show", which joins the remaining words. Prototype and game tests switch to "move telo 9 4", "move telo -3 2" and "move telo 64 1", and should still see the same camera size and position.